The Name fields on the request-event document, notification and stationery create/edit DTOs hard-code their length limits as 500 and 1 in the validation attributes. The same pattern of literal limits appears across many other DTOs. The limits should come from the single per-entity definition of name length. That way validation cannot drift from what the entity and database actually allow.

Right now CreateOrEditRequestEventDocumentDto, CreateOrEditRequestEventNotificationDto and CreateOrEditRequestEventStationeryDto each validate Name with Required and a StringLength of 500 with a minimum of 1, written as bare literals. If someone changes the column size on the entity side, these DTOs keep accepting or rejecting the old range and nothing flags the mismatch. The same duplication shows up across lesson, question paper, POS and fee DTOs, so I'm treating this as one sweep. Each attribute should point at MaxNameLength and MinNameLength on the matching Consts class: RequestEventDocumentConsts, RequestEventNotificationConsts and RequestEventStationeryConsts here.

Attribute arguments must be compile-time constants, so those members have to be const and not static readonly. I need to confirm each Consts class exists and carries values of 500 and 1. If the values differ, the accepted range changes, which is a behaviour change and not a refactor. A test should pin a 500-character name as valid, 501 as invalid, and an empty name as rejected for each DTO.